The form-field appearance code carries redundant conversions: a rectangle that is copied again right after it is built, and a cast to a type the value already has. They add noise and possibly analyzer warnings. Simplify them so the code reads cleanly, with PDF output and text extraction unchanged.

When the code builds the new appearance for a widget, it takes the widget's rectangle through `rectangle.ToRectangle()`. It then passes that result into a new `iText.Kernel.Geom.Rectangle` before handing it to `PdfFormXObject`. `ToRectangle()` probably already returns a fresh iText `Rectangle`, so the extra copy gains nothing. I pass the result straight to the form XObject. The bounding box stays the widget's own size, as the comment there requires. I should confirm that the rectangle is not changed later through a shared reference.

In the text-extraction path, `normalAppearance` is already declared as `PdfDictionary`, and the `is PdfStream` check only tests its runtime type without narrowing it. Casting it back to `PdfDictionary` before `GetAsDictionary(PdfName.Resources)` is a no-op, so I drop the cast.

The fallback for a missing Resources entry still needs to behave exactly as before. A test should pin down that the regenerated appearance bounding box equals the widget rectangle. It should also check that extraction gives the same text for appearance streams with and without Resources.